The text-stamping operation ignores the requested font. Asking StampTextAsString for a standard PDF font such as Courier-Bold should produce stamped text in a matching monospaced bold face, not the default sans face. Otherwise users cannot control how stamps look. The CSV-to-PDF tool has the same gap with a FontName option.

Today the stamping test only checks that the stamp text comes out red and at half opacity (the /ca value of 0.5). Nothing checks which font is embedded, so a /FontName argument can be silently dropped. The test shows the output font is DejaVu-based, with a subset prefix before the family name. So the fix is probably to map the standard PDF base-font names onto the DejaVu family: Courier maps to DejaVu Sans Mono, and a -Bold suffix maps to the Bold style. Both tools need this mapping, and ideally they share it rather than each keeping its own table.

For the test, I run StampTextAsString into a separate "bold" target with /StampObject=BOLD and /FontName=Courier-Bold. Then I read the first letter of the word BOLD with the existing FirstLetters helper. I assert its FontName ends with "+DejaVu Sans Mono,Bold". Checking only the suffix keeps the test independent of the random subset tag. On the CSV side, the default run should still give plain DejaVu Sans, and a Courier run should give DejaVu Sans Mono.